Rain clouds taken from the item pool a second time do not behave like fresh ones. Their setup is skipped and an old tween can keep running after recovery. Every reused cloud should start from a clean state, just as on first spawn.

RainCloud does all its per-spawn setup in Start. That includes resetting localScale to 0.7, reading stopBossTime, and the rest of the logic after it. Unity calls Start only once per object, though. When DestorySelf hands the object back to ItemPool and the pool reactivates it later, none of that runs again. DestorySelf also only clears isCovered before recovery, so an iTween still running on the object survives into its next life and can fight the reset scale.

I'll rerun Start from OnEnable, guarded by a hasStarted flag. On the first activation OnEnable fires before Start, and without the guard the setup would run twice. Moving all setup into OnEnable would also work, but Start may depend on other objects' Awake having run, so keeping Start as the single entry point is less risky. DestorySelf should also call iTween.Stop before recovery. A test should spawn, recover and respawn a cloud, then check that its scale and timers match a fresh spawn and that no tween remains.